Several translation shortcuts in the segment editor do nothing. Choosing a translation-memory suggestion by its number leaves the segment unchanged. There is no way to pull a termbase term for the current source into the word being edited. The insert-translation-and-move variants (move down, move next, move up) are not handled here at all. Shortcuts bound on a parent editor are also not found while a nested editor has focus. Translators rely on these keyboard paths to work quickly. Each command should apply its result, and should show as disabled when there is nothing to apply.

Right now `OnEditRetrieveSuggestionCommand` is an empty handler that just returns true, so the command looks handled but does nothing. I'll read the index from `cc.Argument` with `Value.GetIntValue`, defaulting to 0. Then I look up `this.Original` in `Editor.TranslationCache` and check the index is below the list count. During update I only set `cc.Enabled`. When nothing is found I set `cc.Aborted`. Otherwise I set `WorkingTokenizedString` inside an operation started from `OperationOriginator`, so the change goes through the editor's undo machinery rather than being a bare assignment.

For termbase retrieval I add a sibling handler. It walks the active termbases in `Editor.TermbaseAdminController` and looks up source to target for `Original.DisplayString`. It flattens the entries' terms, keeps only those in the target language, and takes the nth text. It then assigns it to `CurrentWord`, since a term replaces a word, not the whole segment. A null controller or a missing term gives a disabled or aborted command.

The insert-and-move commands get routed in the dispatcher. I combine the insert-translation handler with the matching move handler instead of writing new handlers. I expect the insert handler already covers the insert-only command, but I still need to check that. The short-circuit matters. During update the insert handler alone decides enablement. If insertion aborts, the cursor must not move. Move down and move next share the down move, and move up uses the up move. Separately, `LookupAccelerator` in another class will fall back to `ParentEditor` when its own table misses, so parent shortcuts reach nested editors.

Tests should cover several things. An index at or beyond the suggestion count disables the command. A valid index replaces the working string and can be undone. Termbase retrieval skips inactive termbases and other-language terms, and honours the argument offset. An aborted insertion does not move. An accelerator defined only on the parent resolves from the child.